When the updater starts the newly downloaded build while it is still running, that build finds the single-instance mutex taken and acts as if OCCT is already open. The new build should find the mutex free, including after an earlier holder left it abandoned.

The static Singleton is created with initiallyOwned set to true. Just initialising Program therefore claims the named mutex whenever it does not exist yet, and the updater keeps it while it launches the download. The abandoned path has the same problem. When WaitOne throws AbandonedMutexException, the wait has still granted ownership, but the catch block opens a fresh Mutex without letting that first ownership go. Either way, the updater, which is the new build's parent, still owns the mutex.

I'll construct Singleton unowned, so the check itself decides ownership. In the catch, I'll call ReleaseMutex on the old handle before reopening. A test should freeze the updater partway through, from a download script that stops its parent, then confirm the mutex can be taken. It should cover both the clean case and the abandoned case. The test helper's holder mutex should be disposed, so one case doesn't leak into the next.